When the server refuses a command with a fault that has no known code, the error popup shows the server's raw fault text to the player. Raw text like "Name refused" is not meant for players. Unknown faults should show a generic, friendly message instead, while the undo behaviour stays the same.

Today the Alerts_ShowTheServersFaultAndACountdown test rewrites the SetSectorNameForItem reply to GameServer.Reply.Fault("Name refused"). It then expects the ErrorPopup message to equal that raw string. So the client probably passes the fault text straight into ErrorPopupContext.Message. I want faults whose code the client does not recognise to produce "Something went wrong. Please try again." instead. Leaking server wording is inconsistent with how the game speaks to players. The mapping itself belongs in the client's fault handling, which I still need to look at. I would keep known fault codes mapped to their own messages and only send unknown ones to the generic fallback, rather than hiding every fault text.

The test should now assert the generic message. It should keep its other checks: changeName.IsAlreadyUsed is true, and the user's sector name is still "Outpost", so the rename is rolled back. The test comment needs updating to say the fault has no known code. Any other tests that assert raw fault text for unknown codes probably need the same update.